A scheduled reminder for a time of day that has already passed today fires too early. Its delay is counted from today's occurrence of that time, so a reminder meant to come a day or more from now can arrive sooner than that. When today's time has passed, the count should start from tomorrow's occurrence, so reminders always land after the intended wait.

uScriptAct_ScheduleLocalNotification takes a body, an action, a time of day and a delay. As I understand it, it probably anchors the delay to today's occurrence of that time. If the time is already behind us, the reminder lands before the wait has really elapsed. The reactivation reminders show this: a stage due in N days can fire less than N days after the player leaves. I want the anchor to move to the next day once today's time has passed. I'm choosing that over clamping to "now plus delay" because the reminder should still arrive at the chosen time of day. The boundary needs care: "00:00" is always past, so it always rolls over to tomorrow.

For a test, I cancel all notifications, then schedule at "00:00" with a delay of 24, 0, 0. I assert that the single pending notification's FireTime equals DateTime.Today plus two days, within two seconds, and I clean up afterwards. The stage-reminder test in the other suite also needs loosening. It should accept either ReActivateTime on the due day or one day later, and require each FireTime to be after the moment of leaving plus that stage's days.